The lazy secondary legal-area search accepts a streamed search time limit, but the streamed sweep never honours it. It runs to completion however long it takes, so a caller who asks for a bounded search on a large or awkward host can still be blocked. The streamed sweep should stop once the requested limit is spent and report that it timed out. A limit of zero should time out before any sweep work is done.

In `SecondaryLegalAreaFinder.FindForPlacementLazy`, the `streamedSearchTimeLimitMs` argument is validated and then ignored. The lazy shell sets `searchDeadline` to `SecondarySearchDeadline.None`. The comment there explains that the lazy path skips the expensive full-sweep tables. But the sweep that the returned `AreaStream` runs later probably checks this same deadline. So the caller's limit has no effect, and `Run` presumably never reports `TimedOut`.

The fix is to create the deadline with `SecondarySearchDeadline.StartingNow(streamedSearchTimeLimitMs)` in place of `None`, and to update the comment to say the streamed sweep stops at that deadline. One consequence is that the clock starts when the lazy shell is built, not when `Run` is called. Any delay between the two counts against the budget. That fits "time limit for the streamed search" closely enough. I still need to confirm how the deadline treats zero: it should already count as expired. I also need to confirm that the stream checks the deadline before it does any work, not only between steps.

For the test I want a minimal but real secondary model. It uses a 100×100 host and a single rigid layout with an axis-aligned tag footprint. Only the left search region gets a polygon; the other three sides are empty. Calling the lazy finder with `streamedSearchTimeLimitMs: 0` and running the stream with a permissive accept callback should report `TimedOut`. A zero limit gives a deterministic check with no timing flakiness.